The generated "Расходный кассовый ордер" (cash disbursement order) does not include the recipient's passport details. A disbursement order needs the recipient's identity document, so the printed order is incomplete. The passport series and number should appear on the generated document.

The test renders a set of documents and expects three windows. The first two are incoming orders for document 3, and neither of them mentions document 2. The third is "Расходный кассовый ордер.rtf" for document 2, and the test checks that it shows "Сумма2: 2500-00" and "без НДС". Nothing in the output carries the recipient's passport, so the disbursement template probably has no field for it, or the report code never fills one. I need to find where the fields for the outgoing order are built and add the passport series and number, taken from the recipient's data in the fixture, formatted as "Паспорт: 4510 123456".

This field belongs only to the outgoing order. The incoming orders should stay as they are. I'm not sure whether the template marker or the report field mapping is the part that's missing, so that still needs checking. The test should confirm that the passport appears in the third window, and it should still assert that no messages are produced. That way a missing passport value does not start raising warnings when the fixture does provide one.